The search form's public method for building a lookup is misspelled "CortruisciRicerca" instead of "CostruisciRicerca". That makes it hard to find and easy to call wrongly. Rename it to the correct spelling and keep every caller working. Also, a comment in udNModuliH_ValueChanged points to a bare line number, and it should be made self-explanatory.

On frmRicerca, the method that loads a table into dgvRicerca (optionally filtered by a WHERE clause) is named CortruisciRicerca. That is a typo for "costruisci". cmdHelpAnnotazioni_Click calls it with "_TCANNOTAZIONI" and an empty filter before ShowDialog. I rename the method itself rather than adding a correctly spelled wrapper. Keeping both names would leave the typo around to be copied again. Because it is a rename, every call site must change together or the project stops compiling. This file's call is one of them, and other forms probably call it too, so I still need to search the whole project for the old name. Behaviour is unchanged, so a build plus opening the annotation lookup is enough to check it.

While I'm in this file, I'm fixing the comment in udNModuliH_ValueChanged. It says the flag order "mirrors line 22", and a line number goes stale as soon as the file shifts. I'll name udNModuliG_ValueChanged instead, which stays meaningful.